The coin placement code qualifies `transform` as `base.transform`, which is noisy and unlike the rest of the project. The prefix should be dropped so the code reads like idiomatic Unity C#. This is part of a wider naming and style cleanup. Coin placement must behave exactly as it does now.

Today, when a coin is placed, it casts a ray straight down from `base.transform.position`. If the ray hits something tagged "Ground", the coin moves to the hit point raised by 1.5 units. If no ground is found, the coin stays where it is. Inside a MonoBehaviour, `base.transform` and `transform` are the same inherited property, because `Coin` does not declare its own `transform`. The `base.` prefix only adds clutter. So I remove the qualifier from both the raycast origin and the position assignment, and I leave the logic alone.

This belongs with the same kind of tidy-up elsewhere: `Collideable`'s barrel checks, and renames such as `coindId` to `coinId`, `disc` to `desc`, `heliCopterSource` to `helicopterHitSource`, and `HeliReachedDestination` to `ObjectReachedDestination`. That rename means its call site in `FlyingObject` must change in step. For the coin, no new test is needed beyond checking that the coin still snaps 1.5 units above ground and stays put when nothing below it is tagged "Ground".